Calling AS_GetProviderNames through the client service reference doesn't reliably give back the provider list. The server returns the names as an array inside an object-typed result, and the client contract isn't set up to read that. Callers need the names back as an array.

Today the AS_GetProviderNames operation on the client contract declares no known types. Its doc comment argues that with no object-typed parameters there is nothing to declare. That reasoning ignores the return value, which is typed as object. When the reply carries an object[] of provider names, the serializer meets a runtime type the contract never announced, so it probably can't deserialize the reply, or can't map it back to an array.

The fix is to declare typeof(object[]) as a known type on this one operation and correct the comment to say why. I could change the return type to object[], but that would move the contract away from what the server exposes and from how the other operations, such as AS_DataRequest, keep object signatures. Declaring the type only on this operation keeps the change narrow. A test should call AS_GetProviderNames against the test service and assert that the result is an object[] containing the expected names.